When a reviewer approves a treatment order without changing it, the approval is logged, but the order's Change Log does not list it. Reviewers and auditors who open an order's history therefore cannot see that it was approved. The Change Log for a treatment should show the approval entry alongside the other changes.

The test comment says the order's Change Log query read only tblChangeLog. When Approve runs on an unchanged order, TreatmentReviewCommand.Log records the review somewhere else, probably a review table. As a result, ChangeHistoryList.Get for "Treatment" never returns it. I need to check where Log writes the review and how ChangeHistoryList builds its query. Then I can decide whether the fix belongs in the history query or in what Log writes. The other production file that changes is not in front of me, so I'll confirm that before relying on it.

For the test, I'm extending the existing scenario that edits the Senna order. I call TreatmentReviewCommand.Log on edit.Treatment with a fresh Guid, ReviewStatus.Approved, and the note "Checked". Then I assert that ChangeHistoryList.Get("Treatment", edit.Treatment.GUID, true, with "TreatmentResult" as the related type and a six-month window) includes a ChangeType of "APPROVED". That pins the behaviour down: an approval must surface in the order's history, and it must fall inside the lookback window the screen uses. Because I use Assert.Contains, existing entries from the earlier edit don't break the check.